The constructor parameter that feeds the preview image's RAW flag is named `isRaw`. That suggests the image is a RAW file. The flag actually means the preview was taken from the RAW file's embedded image, as the property name `IsRawPreview` says. The parameter name should say that too, so callers pass the correct meaning and readers aren't misled.

`PreviewImage` takes a bool called `isRaw` and stores it in `IsRawPreview`. The property name refers to a RAW preview, and I infer it marks images that came from the embedded preview rather than a full RAW decode. The parameter name `isRaw` blurs that difference: a caller could reasonably pass true for any RAW file. I'm renaming it to `rawEmbedded` and leaving the property name, type and position as they are. The rename stays on the parameter so consumers of `IsRawPreview` don't change, and positional call sites still compile.

Other changes in the same sweep add defaults for `full` in `ImageDecoder.Decode` and for `full`/`maxScale` in `PreviewCache`. Those don't touch this constructor. Any caller that passes `isRaw:` by name would break, so I still need to grep for named-argument uses. There is no behavioural change to test. It is enough to check that the constructor still sets `IsRawPreview` from the argument it is given.